The import bill model's checker flags enum is missing names that the import models use for checkers, such as StypeIDChecker, BillDateChecker and Comment. Those models cannot refer to their checks through the enum. Every name they use should resolve to a flag value, so that import code builds and flags combine cleanly.

The flags enum in the BillModel namespace currently defines only its base members, such as Stype, DealBtype, Btype, Etype, Department, Currency and AcAccountWithCurrency at 0x2000. The import models refer to the same checks by other names: StypeIDChecker, DtypeIDChecker, DTypeId, AcAccountIDChecker and so on. Those names have no enum member, so that code cannot resolve them. I make each of those names an alias of the existing member it stands for. I do not give them new bits, because a separate bit would make the same check look like two different flags when values are combined or compared. DtypeIDChecker and DTypeId both map to Department, and AcAccountIDChecker maps to AcAccountWithCurrency, not to a plain account flag.

BillDateChecker, Comment and NCompleteIDChecker have no existing meaning, so each gets its own free bit above 0x2000: 0x4000, 0x8000 and 0x10000. BillDate is an alias of BillDateChecker. I need to confirm that no existing member already uses these bits. BaseChecker probably ignores the three new flags. A test should check that every alias equals its base value and that the new bits do not overlap any existing bit.